In the built game scene, pooled objects such as the score multiplier badge do not land where they should. The badge should appear where the mega was and then travel into the multiplier slot. Pooled objects need to share the board's space so their positions hold.

Right now the game scene setup creates the CanvasGame object under sceneRoot and scales it to 0.01, so 100 canvas units make one world unit. The pools' holder is never given an object in that space. A despawned or freshly spawned object probably ends up parented under something at unit scale. Its localPosition then means something different from the board's, so a badge placed at canvas coordinates is off by the scale factor. I want the holder to be its own object under sceneRoot, given the same localScale as the game canvas. That way a despawned object keeps its place on the board.

I'll copy the scale from gameCanvas.transform.localScale rather than hard-coding 0.01 again, so the two cannot drift apart. I also need to check how PoolMaster uses holder and that nothing assigns it earlier. The play test should pin three things. The X2 badge's localPosition is (250, 0, 0), where the mega was. The badge becomes currentMultiplier within a few frames. Its world position then equals gameMulitplierPosition's.